This file still uses the old names for log subjects and value types, LogSubjects.Any and AlfaValueType.Ref. Those enums now have a smaller, uniform set of member names, and code across the project is moving to them. Until this file uses the current names (LogSubjects.All for general debug logging and AlfaValueType.Reference for single-reference values), it will not build against the renamed enums. The behaviour must not change. Caught exceptions should still be logged at debug level, and relation updates should still set reference values as before.

This file names the enums in two kinds of places. Several catch blocks call LogHelper.WriteDebug with LogSubjects.Any, some passing only e.Message and some also passing the exception. One of them then throws an AlfaSolutionException about an invalid external storage path. In four relation-handling blocks, the code reads a value either by rel.PropId from instance.Properties or by rel.Property through instance.GetValue. It then checks whether val.Type equals AlfaValueType.Ref and, if so, casts to AlfaRefValue and calls Set(rel.ToRef). The need is purely a rename. Other files already use Reference, ReferenceArray, Real, Application and similar names in place of several older spellings, so Ref and Any probably no longer exist.

I keep the change mechanical. Any becomes All, which is the general-purpose subject and fits a catch-all debug log. Ref becomes Reference, the single-reference type, and not ReferenceArray. This matters because the cast to AlfaRefValue only makes sense for single references. Other files map their multi-reference types onto ReferenceArray with its own value class, AlfaRefCValue. Matching the wrong type here would break the cast or silently skip relations. Other old names may still appear in this file outside the parts I am editing, so I need to check the whole file for any leftover old member names.

No logic, message text or control flow changes. A test should show that a relation applied through either path still updates a single-reference property. It should also show that a value of any other type is still left alone, and that the storage-path failure still throws the same translated message.